Some boolean options on the Teleporter prop show up in the level editor without a title line, while neighbouring fields like Destinations do get one. "Sequenced Destinations" and "Players Only" are affected. Their names should appear as proper titled entries, consistent with similar toggles on other props.

On Teleporter, destinationCells already uses HintTitled. The two bool fields, sequencedDestinations and teleportPlayersOnly, still use plain Hint. teleportChargeTime also uses Hint, but it passes a range string ("0:10:0.25"), so it is probably drawn as a slider. The plain-Hint bools are probably drawn as bare checkboxes without a heading, which is why they look inconsistent. The same pattern shows up on other props: Toggler's toggledOnlyByPlayers and MovingProp's autoStart and invertStartDirection are getting the same switch. The fix is to swap the attribute on those bools and leave the arguments alone, so the titles and help texts stay exactly as they are.

I'm leaving Hint on the float with its range argument. I'm not sure HintTitled takes a range, and sliders probably don't need the title treatment. The field names and default values stay unchanged, so saved levels should deserialize as before. To verify, I'll open a Teleporter in the editor and check that both checkboxes show their titles and tooltips. I'll also check that the charge-time slider still keeps its 0 to 10 range.